The carrier info table stores its icon as an integer. Icons elsewhere in the game data are referenced by sprite name, and the game data is moving icon columns across several tables from numeric IDs to string names. Because of this, a carrier's icon can't carry a sprite name today. The carrier's icon field should hold and return text, and it should be writable as a string when the table is built. That keeps carrier data in line with the other tables that are getting the same treatment.

Right now `CarrierInfoData.Icon` reads slot 18 with `bb.GetInt` and returns 0 when the field is absent. `AddIcon` writes field 7 with `builder.AddInt`. That is at odds with the neighbouring `Instruction` field, which is already a string. The sprite-name data we want can't fit into an int, so the schema type of the field has to change from int to string. Every generated member that touches it has to follow.

I'm keeping the same vtable slot, 18 (field index 7), and turning it into a string field. That way the field layout of the rest of the table stays put. `Icon` now returns `__string(o + bb_pos)`, or null when absent, instead of 0. I'm adding a `GetIconBytes` accessor to match the pattern `Instruction` uses. `AddIcon` now takes a `StringOffset` and calls `AddOffset`. I could have added a second field next to the old int, but that leaves two competing icon sources for no benefit. The other tables in this same effort, `QuestEpicChapterInfoData` and `RankingEventInfoData`, do the same in-place retype. If this table has a one-shot create helper, its `icon` parameter probably needs to become an offset argument too; I'll check.

The edge cases are mostly on the consumer side. Callers that compared `Icon` to 0 or used it as a numeric lookup will stop compiling, and each one needs a look. Old binary data with an int at that slot would be misread as a string offset, so the data files must be regenerated along with the code. A test should build a carrier with a known icon string, read it back through `Icon` and `GetIconBytes`, and confirm that a missing icon gives null.